The Drive365 service client always talks to the fixed hosted endpoint and always demands transport security. That makes it impossible to point the app at a different service host, such as a local or staging server, and in particular at one served over plain http. We want the endpoint base address to be configurable in the same way other service clients are. The binding's security should follow whatever scheme the resulting address uses.

Right now GetEndpointAddress returns a hard-coded https URL for ProjectsManagementServiceSoap, and GetBindingForEndpoint sets Security.Mode to Transport unconditionally. Because of that I can't redirect the client, and any http host would fail since the binding insists on transport security. I plan to route the literal URL through PrinoZa.Drive365Consumer.AtServiceBaseAddress. That helper lives in another part of the project and I still need to confirm how it rebases the path. I'm keeping the literal as the default so it is still the fallback. Then the binding reads the scheme from GetEndpointAddress(endpointConfiguration).Uri and picks Transport for "https" and None for anything else.

I'm deriving the mode from the address rather than adding a separate security flag, so the two can never disagree. The scheme comparison is an exact match against the lowercase literal. That should be fine because Uri normalizes the scheme to lowercase. The new OnlineUsers client probably needs the same treatment, and I should check that it does. A test should cover three cases: the default base keeps the https URL with Transport, an http base yields None, and the path suffix is preserved after rebasing.